The printer configuration code switches the printer between ESC and STAR command modes by sending small four-byte commands in several places: around the MPT-EII and SM-L300 settings forms, the image manager and the font download dialog. Each command sits in a variable with a meaningless numbered name, so a reader cannot tell which mode a block selects without decoding the bytes. Please give these buffers names that say which mode they select, so the switch-and-restore pattern reads clearly. Printer behaviour must stay exactly the same.

Throughout this handler, each time the code needs to change the printer's command mode it opens the port if needed, builds a four-byte array and passes it to printer.WriteData with a length of 4. There are eight of these, named array, array2 up to array8. Every one holds 27, 27, 128 and then either 0 or 1. The last byte is the only difference, and it decides the mode. In the image-manager and font-download paths the same block also sets printer.iWhichProtocol. The last byte 1 goes with STAR_PROTOCOL and 0 goes with ESC_PROTOCOL. So 0 selects ESC mode and 1 selects STAR mode.

The problem is purely about readability. A reader sees array3 or array6 and has to look at the final byte to know what the block does. Inside a single branch the pattern is "switch to ESC, show the form, switch back to STAR", or the reverse. The numbered names hide that pairing. They also make it easy to mix up the two directions when changing one side of a pair.

I will give each buffer a name based on the mode it selects. Arrays ending in 0 become escModeCommand and arrays ending in 1 become starModeCommand. Each WriteData call is updated to match. I could also pull the two byte sequences into shared static readonly fields, or a small helper that takes the target protocol. That would remove the repetition, but it changes the structure and the allocation pattern. The request is to make the code readable without changing behaviour, so renaming the locals is the smallest change. The bytes, the length argument and the order of calls stay exactly as they are.

The one risk is C# scoping. Using one name several times in the same method only compiles if the blocks that declare it do not nest inside one another. If an enclosing block already declares that name, the compiler raises an error. From the structure, each declaration probably sits in its own if-block, before or after a form is shown, inside different branches of the printer-name checks. I still need to confirm that no outer scope in this method already declares escModeCommand or starModeCommand. I also need to confirm that no pair of these blocks is nested inside another. The compiler will report any conflict, so a clean build is the real check.

Nothing else should need to change. These variables are local and are used only in the WriteData call right after each one is declared. No other file refers to them. The comments next to the image-manager block, about switching the protocol value and the printer mode together, still apply as they are.

For verification, I want to pin down that the bytes sent to the printer are identical in each path. The MPT-EII and SM-L300 settings paths should write ESC then STAR. The image manager should write STAR then ESC. The font download path should write ESC then STAR. Each write should be 27, 27, 128 followed by the expected mode byte, with length 4. If WriteData can be stubbed, a test can record the sequence of writes for each path and compare it against these expectations. Otherwise, a successful build plus a careful check that each new name matches its final byte is enough for a rename like this.